When a survival player dies after turning away from the server's north and then respawns from the game menu, they should come back facing the server's way (north) and not keep the heading they died with. Walking forward straight after the respawn should move them north. The respawn test should also cover this, so that the player is restored consistently in direction as well as in health, position and inventory.

The existing survival test walks, falls to lose health, eats the golden apple, then dies and respawns from the game menu. It checks that health is back to 20, that Z is 264 and that the HUD's lives are present, and that the inventory opens. It never turns, so the facing on respawn is never exercised. A player who died facing another way could come back with that stale heading and the test would still pass. I want the player's death and respawn to happen while facing somewhere other than north.

In the test, after the fall leaves health at 17, I drag the mouse from x 640 to 280 at a fixed y, which should be about a quarter turn west, and walk briefly so the turn settles before the later steps that lead to death. After the respawn asserts, I walk for a second and require Position3I.Z to rise above 264. That proves the player faces the server's north, because a westward heading would leave Z unchanged. I assert on position and not on a rotation value because movement is what the player actually sees. The respawn code itself probably needs to reset the orientation to the server's spawn heading. I still need to check where that is applied, so that client prediction does not restore the old yaw.